Several of the small scripts that live inside the game's scenes have no tests. These include the messenger helper, the ball physics, the on-screen reporter, the batsman's colours and bats, the shot ball, fielder placement, the umpire and the tutorial's bat and scooter hand-offs. A regression in any of them would only show up while playing. I want the behaviour a player relies on pinned down by tests that drive real scenes, so that later refactors of these parts cannot quietly change what the player sees or hears.

The test file so far has a class for small parts that checks things like a shot's trail being disabled. Nothing exercises the components that only make sense once a scene is loaded. These include the messenger that carries events between scenes, the batsman and fielders that a match spawns, the umpire's signals and the tutorial's special collisions. So I am adding a second class beside the first. Its tests start the game and either load a scene directly or walk the menus into a match. A small StartMatch helper taps through Intro, Arcade mode 1, venue 1 and start, so the match tests do not repeat that sequence.

For the messenger, the behaviour that matters is what survives a scene load. A listener marked permanent must still fire after loading MenuScene, an ordinary one must be gone, and the MessengerHelper object itself must still exist. I add one listener of each kind, load, broadcast both and compare the counts as a pair, so one assertion says which side broke. The ball physics test only checks that RubberBall moves along x at 6 once the match is running. In the same test I check that the reporter draws once per frame: I read its drawCount, step three frames and expect three more. I still need to look at whether Reporter exposes that counter and whether the harness can step frames by hand, since the test depends on both.

For the batsman I go through the match's playingBatsman rather than looking for an object by name, because that is the one the game actually uses. Of the five colours passed to SetColors, the fifth should end up on the top sprite and the first on the bottom. SetBat with the super bat should turn on only the last of the six bat sprites. It should also give the collider the matching hit sound from batHitSounds and record the choice in GameConstants.currentUsedBat, probably so it lasts past the match. The shot ball is a smaller version of the same idea: the hard rubber ball type should show the fourth sprite in allBalls.

The fielder test covers the edge case I care about most. The fielder reads its position from the name of the transform it is placed under, so a parent named Pos05 must give Pos05 and must become the actual parent. A name that is not a position, such as "Gate", should fall back to Pos08 instead of throwing. I build both parents as fresh GameObjects so the test does not depend on the venue's layout.

For the umpire, a six should make the crowd cheer exactly once within the 1.8 second wait, and a wide must not add another cheer. After the signal the animator's Action should be back to 0, meaning idle. I count the cheers through the logged "Sound: cheerClip" line, not through audio state, because the harness already logs sounds. The tutorial test sets the tutorial mode before starting and then loads the Tutorial scene. When the bat collider meets the ball, the ball should disappear and the shot animator should play the straight drive toward the scooter. When the scooter meets the new ball, the +5 coins banner should appear. After 2.5 seconds the tutorial should have moved on to Phase06 and hidden the banner. Career ObjectsHit must stay at 0, because hitting the scooter in the tutorial must not count toward the roadside-object achievement.

These tests change no game code. If any of them fails, I fix that behaviour in the script itself rather than loosening the expected value.